When the remote motor closes or resets the TCP link, the TCP connection's receive thread just ends quietly. It goes on reporting itself connected and its owner is never told, so the motor still looks open. A dropped link should read as disconnected and notify the owner, as an unplugged serial port does.

The receive loop stops when Read returns 0 or throws, and the empty catch swallows the error, so the thread simply exits. IsConnected stays true and no PortEvent is raised. After the loop I will set IsConnected to false and raise PORT_NOT_IN_LIST with -1, the same event a vanished serial port raises. That lets the owner reuse the path it already has for losing a port instead of needing a new one. I raise it through ThreadPool.QueueUserWorkItem, not inline, because the owner's handler probably closes the port. Closing aborts this receive thread, so an inline call would abort itself partway through the handler. A local Disconnect aborts the thread before it gets here, so a normal close does not raise the event. Separately, the reconnect path replaces _tcpClient without closing the old client, so I close it first.

The test stops the fixture's motor server and listens on its port itself. It connects a CM3, then drops the accepted client with a linger of zero so the link is reset. It then waits for IsPortOpen to become false, and restarts the server in a finally block.